When a coupler type is chosen through SetCouplerType, the rear-target offsets are correct at first but revert to the ear-simulator values once the fitting's post-processing runs. The offsets should stay tied to the coupler the caller asked for, so simulated rear targets match the selected coupler.

In SetCouplerType, _CouplerType is set to EarSimulator and the MPO offsets are initialized from that. InitializeRearTargetsOffsets is then called with the requested couplerType. PostProcess calls InitializeRearTargetsOffsets again, this time with _CouplerType, which is still EarSimulator. So any rear-target offsets computed for the requested coupler are probably overwritten on every post-process. I keep _CouplerType as it is because the MPO offsets seem to rely on the ear-simulator setting, and changing it could affect other code that reads it. Instead I remember the requested coupler in a separate nullable field and have PostProcess use it.

If SetCouplerType has never been called, the nullable field is null and PostProcess falls back to _CouplerType, so that path behaves as it does now. I still need to check whether anything else sets _CouplerType and should also reset the stored request. A test should set a non-ear-simulator coupler, run post-processing, and confirm the rear-target offsets still match that coupler.